The input configuration dialog saves vrgINPUTS into the section slot for slot. Unused entries go along with the used ones. The section keeps its in-use inputs packed from index 0 in ascending input number, and loading now places each input at the slot of its number. Saving has to repack them the same way, or gaps and misplaced entries reach the section.

Today sublSaveValues loops Index from 0 to 31 and copies every field of vrgINPUTS(Index) into vrgSections(vrgCurSection).INPUTS(Index), whether the entry is in use or not. That made sense when loading copied the section slot for slot. Loading now puts each in-use input at INPNum - 1 and marks the other slots unused, so the buffer is sparse while the section is packed. Copying straight back would leave holes and move inputs away from their packed positions. The fix is to skip entries whose InpInUse is not 1 and write the rest to a running packed index that starts at 0. Walking the buffer in slot order gives ascending input number automatically. This is the same approach as the analog output dialog and the speed-sensor save.

One edge case probably needs a look: section slots past the packed count keep whatever they held before, so the count or the trailing InpInUse flags may need a check. A test should load a section whose inputs have non-contiguous numbers, save it, and confirm the packed order and contents come back unchanged.